When an object transfer carries a discount rate, booking it does not put the discount on the discount account set in setting 87, as creditor transfers do, and the discount is worked out from the net amount only. Object transfers with a discount should book it from the gross amount, with its VAT share, so the object ledger stays correct.

In SachbuchungenEchtverbuchen the main row is stored, then the VAT and counter bookings are generated, and nothing handles a discount. Since the counter booking leaves the discount out, the discount probably never reaches an account for object transfers. SkontoBetr is also computed from PrüfBuBetr alone. The rate should apply to what is paid before discount, net plus VAT (PrüfBuBetr + PrüfBuUstBetr). Otherwise 2 % of a 500 net, 100 VAT invoice gives 10 instead of 12. That base change affects creditor discounts too, so I should check that their existing tests still hold.

Rather than writing a separate object path, I reuse SkontoErtragsbuchungGenerieren and SkontoUstbuchungGenerieren from the creditor flow. I guard the call with PrüfSktoProz > 0 and SkontobuchungenZuGenerieren. The helpers expect a creditor collective account, so I set KreditorenSammelKontoNr to SelectKoNr, because for objects the counter account is the booked account. I set SkontoText80 from PrüfBuText1_lang and skip the VAT booking when SkontoMwstBetr is 0. The test should pin every row at 2 %: 500 net with 100 VAT debit, 588 from the bank, 10 with 2 VAT to 580000, and 100 debit and 2 credit on 250000.